The tests for minigames 53 to 62 are supposed to start each game the way a player does, but the header only says "from its instructions screen". A player actually picks the tile, reads the instructions and sees the title. The tests should drive that whole start path so they catch breaks anywhere in it, and the header should say so.

Right now a private helper, Playing, returns true while p.Mode is Form1.mode.INGAME and the "wonGame" flag is false. Its only use that I know of is the loop guard in PlayOut, which for up to limit iterations (3000 by default) makes a move, ticks, and stops once the game leaves INGAME or is won. A one-line wrapper with a single caller adds little, so I'll fold the condition straight into the loop as its negation: exit when Mode is not INGAME or "wonGame" is set. The behaviour stays the same. Before deleting Playing I still need to search the class for any other caller.

The larger piece of work is the start path. Each game should be entered through its tile, then its instructions, then its title, the way a player gets in. The start helpers, which live elsewhere, probably need updating for that. The summary comment should describe this flow. The tests should still check that a win pays money, that it returns to the select screen, and that the wrong-answer and loss cases still work.